If the gather-point overlay is hidden before it has been initialized, the flag is stored but ignored: the root object it creates later shows up anyway. Whatever Hidden says before initialization should still hold once the overlay is up, and the same goes for the puzzle and NPC views.

Right now the Hidden setter stores `_hidden` and toggles `_root.gameObject` only when `_root` already exists. The comment even says the root created later starts active regardless. Initialize builds the "Points de récolte" GameObject, parents it under `transform`, and never looks at `_hidden`. So any caller that hides the view early, probably during scene setup or from a saved UI toggle, has its choice silently lost. The simplest fix is to apply `!_hidden` to the root right after Initialize parents it. I could instead make the setter defer or re-run later, but the value is already stored, so reading it once at creation covers it. I also need to rewrite the comment to say Initialize now applies the flag.

PuzzleView and the NPC view ("PNJ") follow the same pattern and need the same one-line fix. Toggling Hidden after Initialize keeps working as before. A test should set Hidden to true, call Initialize, and check that the root is inactive. It should also check that the default (not hidden) still gives an active root, and that flipping Hidden afterwards still toggles it.